Characters often face the wrong way. A move that runs mostly upward with a slight rightward drift turns the character to face right. The other axes have the same problem, because each facing covers the quarter-turn that starts at an axis rather than the one centred on it. The facing should follow the axis the move mainly runs along.

Separately, a character drawn with a plain sprite prefab (a SpriteRenderer with no SpriteAnimation) throws as soon as it changes direction or state, so it never turns. Such characters should switch idle and move prefabs like animated ones, without errors.

VectorToDirectionState measures the angle from Vector2.left with Vector2.Angle. When the cross product's z is positive, which happens for vectors pointing downward, it flips the angle to 360 minus it, so the range runs left, up, right, down through 0–360. It then maps the 90-degree bands to directions. Band 0–90 becomes Up, but that band lies between the left and up axes. So (0.2, 1), which sits just past up on the right side, lands in 90–180 and is reported as Right. Every sector is shifted by half a band. The fix that fits the existing structure is to add 45 degrees, take the result modulo 360, and relabel the bands Left, Up, Right, Down. That centres each band on its axis while keeping the four range checks and the cross-product trick as they are. The raw angle stays below 360 because the flip only happens when y is negative, so the modulo only wraps the lower-left region back into Left. An exact diagonal falls on a band's inclusive lower bound. For example, up-left becomes 90 and maps to Up.

On the plain-sprite crash: when the instance is swapped, the code assumes both the old and the new instance carry a SpriteAnimation. With the state unchanged, it calls copyCtrlParamFromSpriteAnimation on currentSA. When leaving an attack, it reads frame data from the old instance's SpriteAnimation. When resuming an attack, it calls setForceFrameIndex on currentSA. I will guard all three. The copy and the forced frame are skipped when currentSA is null. The attack-exit bookkeeping only runs when the old instance has a SpriteAnimation. Skipping these is harmless, because a plain sprite has no frames to carry over. I would rather guard each use than require every prefab to have the component, since static sprites are legitimate content.

In Awake, the first instance comes from idleNotNullSelect(). I will replace that with an explicit first-non-null pick over idleDown, idleUp, idleLeft and idleRight, in that order. That way a character with only some idle prefabs assigned still gets a currentInstance before the first FixedUpdate. Whether idleNotNullSelect is still used anywhere needs a look.

A test should check one vector close to each axis, such as (0.2, 1) for Up, (1, -0.3) for Right, (0, -1) for Down and (-1, 0.2) for Left. It should also build a walker with plain-sprite idleDown and idleUp prefabs, step the engine, set the direction to Up, and step again. It then asserts that no exceptions were raised and that the only SpriteRenderer left under the walker comes from the up prefab.